The dispatcher helper that marshals work onto the UI thread is called through an opaque method name, `est`, so callers cannot tell what it does. Rename it to a clear, conventional name that says it invokes on a dispatcher. All callers across the dashboard must use the new name consistently.

In this file, three command handlers check whether the parameter is a `Window`. If it is, they hand a lambda to `DispatcherHelper.est` along with `Application.Current.Dispatcher`, and the lambda casts the parameter and calls `Close()` so the window closes on its owning thread. The name `est` says nothing about that. Readers have to rely on the nearby comments to learn that the call routes work to the UI dispatcher. I'm renaming the helper to `Invoke`, which matches WPF's own `Dispatcher.Invoke` vocabulary. A more elaborate wrapper doesn't seem worth it. The behaviour and the arguments stay exactly the same. Only the name changes.

Renaming the method means every call site has to move with it, or the build breaks. That covers label creation, the exclusion and result-list code, the nag window, and the activation dialog. Some of those files also get readable names for other helpers, like `MessageBoxService.Show` and `ControlExtensions.SetControlEnabled`. The build itself is the main check. A test should confirm that a `Window` parameter still closes the window and that any other parameter leaves the dialog open.